The WPF services layer no longer matches the enum member names in the core value objects. Switch statements and lookups still use old or inconsistent spellings for members of SettingType, FileType, DocumentSize, InformationCategory, DeviceCategory and CloudServiceType. Examples are Scan_Duplex, FileType.Word, Indialegal and CloudServiceType.OneDrive, and some files even spell the same member differently (Dropbox and DropBox). As a result the UI project probably does not build. Every reference should use the current member names, and each setting, file type, paper size, category and cloud service should still show the same label, tooltip and image as before.

This file maps domain values to display text. The setting-name switch turns SettingType members into Resources strings such as PRT_DUPLEX and SCN_RESOLUTION. Other switches give file type names like "PDF/A" and "MS Word", DocumentSize labels, InformationCategory headings, DeviceCategory cartridge captions and tooltips, and CloudServiceType service names. Each case label names an enum member by spelling. The core enums now use different spellings: PrintDuplex, PrintMediaType, ScanDocumentSize, ScanColorType, ScanDuplex, ScanResolution, FileType.Bmp, Pdfa, Msword, Powerpoint, DocumentSize.INDIALEGAL, InformationCategory.ScanKey, DeviceCategory.INKJET and LASER, and CloudServiceType.ONE_DRIVE, DROPBOX and GOOGLE_DRIVE. The old labels therefore no longer resolve.

The naming is not consistent in any obvious way. Some members use PascalCase and others use upper case with underscores. Nearby code also mixes spellings: CloudServiceType.Dropbox in one place, DropBox in another, and FileType.PDF next to FileType.Pdf. That mix tells me the references drifted from the enums and do not reflect a single earlier naming scheme. I treat the current enum definitions as the source of truth because the core project shares them. I am not going to bend the enums back toward what the UI expects.

One alternative is to add alias members to the enums with the old names and the same underlying values. I reject it. Any switch that already lists the new name would get duplicate case labels. The enums would also carry two names for each value, and the drift would continue. Renaming the enums back would push the problem into every other consumer of core. The cleanest fix is to update each reference to the current name and change nothing else. The resources, string literals and return values in every arm stay as they are, so behaviour should not change.

I leave some references alone because they may still be valid: Print_ColorType, Print_LayoutType, Print_MediaSize, Print_PrintQuality, Scan_FileFormat, DeviceCategory.Mfp and Multi, CloudServiceType.Google, FileType.Excel and FileType.Jpeg. These still need a check against the enum definitions, since the member names are mixed. I also have to watch for two previously distinct members that now share one name, which would produce duplicate cases. Within this file the new names look distinct.

The same rename has to happen everywhere else these members appear. That includes the cloud service list and the client id, secret and redirect URL switches, and the file-extension filter dictionary, where BMP, JPG, TIF, PNG, GIF, XPS, WORD, EXCEL, POWERPOINT, TEXT and EXE become Bmp, Jpeg, Tiff, Png, Gif, Xps, Msword, Excel, Powerpoint, Text and Exe. It also covers the document-type set, the document icon path chooser, the scan color icon (HalfTone becomes Halftone), the cloud image switches and the scan setting enumerator that yields ScanDuplex. A full solution build is the real check that nothing is left over.

For tests, the main requirement is that the mappings are unchanged. A table-driven test should run each enum member through these methods. It should assert that ScanDuplex gives SCN_DUPLEX, Pdfa gives "PDF/A", Msword gives "MS Word", INDIALEGAL gives the India legal label, ScanKey gives the scan key category, LASER and INKJET give the toner and ink captions and the shared tooltip, and each cloud service gives its own name. It should also confirm that an unknown CloudServiceType still returns null.